Adding or subtracting two Polinomio values currently changes the left operand, and sometimes hands back one of the operands itself. With p = 1+2x and q = 3x+y, writing p + q alters p. Anyone reusing a polynomial after arithmetic gets wrong results. Both operators should return a fresh polynomial and leave both operands untouched, with null still counting as zero.

Right now operator + swaps a null operand for a new Polinomio. If either side prints as "0", it returns the other operand instance. Otherwise it adds b's terms into a and returns a. Operator - also works on a in place. It subtracts each matching coefficient or adds the negated term, then returns a. So an expression like p + q quietly rewrites p, and the result can alias an operand. The ToString() == "0" shortcut is a string comparison used as a zero test, and it is also one of the paths that produces the aliasing. I want value semantics here, like Matrice already has, where a + b leaves a and b unchanged.

For +, I'll build a new Polinomio and Add every term of a and then of b into it, skipping whichever is null. I'm relying on Add to merge a key that already exists, which is how the old code combined b into a. That is probably true of the Polinomio Add override, but I still need to confirm it. The zero shortcut goes away completely, since copying an empty polynomial costs almost nothing. For -, I'd rather not repeat the merge logic, so I'll define it as a + -(b ?? new Polinomio()). That depends on the unary minus returning a negated copy and not flipping b in place, and I need to check that. A test should pin down that p + q gives "1+5x+y" and p - q gives "1-x-y", and that p and q still print "1+2x" and "3x+y" afterwards.